The menu-toggle and search-tooltip handlers in the sales detail screen call helpers whose names say nothing about what they do. Reading or changing these handlers means tracing each call to its body first. The helpers should have names that describe their job: checking a menu item, reading its checked state, loading the column settings, setting a tooltip, and getting the search box. A container-dispose helper that nothing appears to need should go. Behaviour must stay exactly as it is, because other work on this screen is already under way.

Right now, toggling MenuItem9 does three things in order. It flips the item's check state through one unclear helper. It reads the new state back through a second unclear helper. It writes that value as bool.ToString() into the node that the XPath from StringTable selects in ConfigDocument, then saves the document under Application.StartupPath. UpdateInputTooltip first calls u0KCrTEPD8, a name that says nothing. It then sets HelpToolTip with an argument taken from SearchTextBox and an empty string as the text. The work is fine, but none of the names tell a reader what each call does.

I'm renaming the calls at these sites to SetMenuItemChecked, IsMenuItemChecked, LoadColumnSettings, SetToolTipText and GetTextBox. The comment that names the first call in UpdateInputTooltip gets the new name too. The definitions of these helpers have to be renamed to match, and I still need to find where they live in the partial class. A full rename fixes the cause. Wrapping the old names in new ones would leave two names for each job, which is worse. The call order stays as it is: flip the item, read it back, write the value, save. LoadColumnSettings still runs before the tooltip is set. I'm only changing names, not what the handlers do or the order they do it in. DisposeContainer, which casts its argument to ContainerControl and calls Dispose(disposing), probably has no callers left. I have to search the project before I delete it, because any leftover caller will stop compiling.

If this is done right, the build still passes and behaviour doesn't change. A test should toggle MenuItem9 and check two things: the item's checked state is inverted, and the selected config node's text is "True" or "False" to match. A second check should confirm that UpdateInputTooltip still loads the column settings before it sets the tooltip to the empty string.